The view model has several private methods with unclear names (bwa, bwb, bwf, bwg, bwh, bwi). Five of them do exactly the same refresh, so readers can't tell them apart. Consolidate the duplicates and give the methods descriptive names so the refresh paths are easy to follow.

Right now bwa, bwb, bwf, bwg and bwh all just await InitializeLastUpdatedDocumentsAndMyItemModels. A comment on bwa even admits they run the same initialization. bwi awaits InitializeLastUpdatedByMeDocumentsItemModels instead. The names say nothing about intent, and the copies invite someone to edit one and not the others. I'll keep one method for the last-updated documents and one for the last-updated-by-me documents. Each gets a name that says which list it refreshes, with an Async suffix since both return Task. The duplicates go, and so does the comment, because it only explained the duplication. I could have kept the copies and just renamed them. That would keep five call sites apart for no reason, since their bodies are identical.

Every place in this file that calls bwb, bwf, bwg, bwh or bwa has to point at the new single method. Anything calling bwi moves to the by-me method. I still need to check those call sites, including any delegates or event wiring that may refer to the methods by name. Nothing else changes: each call still awaits the same initializer. The static _lastUpdatedDocumentsTaskFinished flag stays as it is. A test should check that each former entry point still fills the last-updated documents and the my-item models. It should also confirm the by-me refresh fills only its own list.